The PDFium-based PDF rules have no tests for two configurations. One is a bookmark-existence check with a minimum bookmark count that a document fails. The other is a protection check that has a custom report text and an empty result variable. Regressions in either would go unnoticed. Tests should show that findings, and any saved result, come out as expected.

The test class already exercises PDF rules through RunPdfium and PdfRule, with helpers such as Bookmarked, Protected and Plain that build fixture documents in _folder. It checks findings with engine.Findings and saved variables with engine.Var. Two setups are not covered yet. The first is a rule with page_threshold "1" and bookmarks_min_count "3" run on the bookmarked fixture, which probably has two bookmarks. The second is a protection rule whose check_mode lists "cannot_open, no_print" with a space after the comma, whose save_result_to is empty and whose report_text is "Protected".

I'm adding two facts rather than extending existing ones, so that each scenario fails on its own. For the bookmark case I assert a single finding of the form " | path | 2" and that r_existence holds "too few bookmarks|2". That pins down both the reported count and the saved format. For protection I feed a locked document, a restricted one and a plain one. I expect exactly two findings, the password-required message and the protection-found message, each suffixed with " | Protected". This shows the plain file produces nothing, that the custom text replaces the default detail, and that the spaced mode list parses. No production code is touched.